When a form requests an ITS token and no reply ever comes, the UI hangs forever inside a message-pumping loop. It also keeps spinning after the user closes the form. The wait should give up after a reasonable time, or as soon as the form is closed. The user should then see a clear token-generation error instead of the request going ahead without a token.

Right now the handler sends the token request through SendDataToOrs and then loops on Application.DoEvents while tokenRecieved is false. The token reply is handled by an event that only runs while messages are pumped. If the reply never arrives, or never matches this request's sequence number, the loop never exits. Nothing stops it when the form is disposed either, and the tight DoEvents spin burns a CPU core the whole time. The same pattern probably repeats in several other forms, and each one needs the same fix.

I'll keep the DoEvents pump, because the handler is marshalled onto this UI thread. The loop gets two extra exit conditions: a deadline of 20 seconds from now, and this.IsDisposed. A one-millisecond sleep per pass stops the spin. After the loop, UnSubscribeEventsforToken still runs either way, so a late reply cannot touch RandomTokenGen. If tokenRecieved is still false, I write "There is some problem in token generation. Contact System Admin." to lblErrMsg, but only when the form still exists, and return before RT_TOKEN is appended. A test should check that a missing reply times out with that message and builds no URL, that closing the form ends the wait without an exception, and that a normal reply still gets its token appended.